When someone edits their profile in settings, any gallery change made separately (adding or removing media) does not appear in the open profile form until a form save happens. A later form save could also carry a stale media list. The form should always show the server's current gallery.

Right now the OwnProfile.Changed handler copies s.OwnProfile.Profile into profileDraft in only two cases. One is when there is no draft yet. The other is when a form save has just finished without error. In every other case the draft stays untouched, and that includes its Media. The gallery is updated separately from the form's save, so when the server's profile changes because of a gallery edit, the draft keeps the old media list. ProfileForm then renders that outdated list, and a later save probably sends it back.

I don't want to swap in the whole saved profile on every change, because that would throw away unsaved edits to the text fields. Instead, in the remaining branch, when the saved profile is not null, I rebuild the draft with a `with` expression so Media comes from the saved profile and every other draft field is kept. A test should show two things: a gallery change appears in an open form, and unsaved field edits survive that refresh.